When a local logging session is created while the device's local logging is already running, the stop of the running session and the start of the new one can overlap. A failed stop also goes unnoticed. The stop should finish before the start is issued. A failed stop should make session creation report failure instead of continuing silently.

The code sets localLoggingSettings.SessionName and then checks whether Status is LocalLoggingState.Running. If it is, it wraps BeginStop/EndStop with Task.Factory.FromAsync and discards the task. BeginStart is then issued right away, so start can race the in-flight stop. Any exception from EndStop ends up on an unobserved task. The start's continuation only checks whether the start ran to completion, so a stop failure never reaches the result.

The simplest fix is to call Wait() on the stop task. Chaining the start inside a ContinueWith on the stop would also work, but it needs more restructuring. This block already runs synchronously up to the start call, so blocking here fits. Wait() rethrows a faulted stop as an AggregateException. I'm relying on the surrounding handler to map that to CreateSessionToDeviceFail, which is worth a quick check. One edge case remains: a stop that never completes now blocks the caller. A test should pin down that start is only issued after stop has completed, and that a faulting stop yields CreateSessionToDeviceFail.